The technology step files in com.precise.applications.steps.technology carry a long list of using directives for namespaces they never use. Examples are imagesCache, discovery, systemModel, customExceptions, PreciseSkinCommon and com.precise.setup. This clutter hides the real dependencies and ties these files to assemblies they don't need. The import lists should name only what each file actually uses, and the files must still build.

This file imports about twenty namespaces. Many look like they were copied in from a template: com.precise.shared.imagesCache, discovery, communicationRequest, systemModel, customExceptions, platform, apptiersConfigurationFile, BaseControls.labeledComponents, PreciseSkinCommon and com.precise.setup. The sibling technology steps have the identical block, so I'll trim them the same way together. Nothing in the body of this file should need those namespaces, but I still need to check that no type resolves only through one of them. That includes designer-generated fields and exception types caught in catch blocks.

I'm keeping logger, utils, resource, BaseControls, i3WizardFramework, apptierBase, steps, applications and progressRequest, because the step code plausibly relies on them. The test is simply that the project compiles with no new errors or ambiguity warnings and the step behaves exactly as before. Dropping a using can change name resolution without any ambiguous type name, for example through extension methods, so I should also watch for a different method getting picked up silently.